When the server closes a download's connection partway through, the download is marked Finished with a truncated file, and a single segment of a segmented download is marked done the same way. A short read should fail the download instead. Starting the download again should then resume from the bytes already on disk and produce the complete, correct file.

At the moment the read loop treats a read returning zero as the natural end of the response. A connection the server drops early looks exactly like a real end of file. So for a plain download, once the state is neither Paused nor Stopped, the code closes the streams and sets Finished regardless of how much arrived. The segment loop behaves the same way, marking the segment Finished. My approach is to compare what arrived with what was expected before declaring success. For a plain download that is CurrentSize against DownloadSize. For a segment it is pos against the smaller of the segment's end and DownloadSize. On a shortfall I throw an IOException, which should reach the existing failure path and leave the state Failed. I still need to confirm that path really sets Failed for both classes.

To test it, the test server needs a way to reset one connection after a given number of bytes. It should trigger only once, so that a retry succeeds. The tests should check three things. A cut plain download ends Failed. A second Start resumes from the partial file and the bytes match exactly. A segmented download with one cut segment also ends Failed and can still be cancelled cleanly.